The custom dialog helper methods take a title argument but never apply it. Windows opened through them, both the button-less variant and the OK/Cancel variant, show no caller-supplied title. The caller's title should appear on the dialog window so users can tell what each dialog is for.

Both helpers in Core.UserControls build a dialog and set DialogHeight, DialogWidth and DialogCanResizeWithGrip. One uses ButtonShowType.None and the other ButtonShowType.Both with caller-supplied OK and Cancel captions. Neither assigns the title parameter, and the existing comments admit this, so every dialog opened this way gets whatever default title the dialog type has. The dialog already exposes DialogTitle, so the fix is to set dialog.DialogTitle = title in each method next to the other sizing properties, before CreateCustomWindow runs. I'm not adding any new wrapping or overload. The stale comments about the ignored title need trimming so they only describe the button behaviour.

One edge case: a caller passing null or an empty string. I should check how the dialog handles an empty DialogTitle. It is probably fine, but it needs a look. A test should open each variant with a known title and check that the created window shows that title. It should also confirm the button setup is unchanged, meaning no buttons in the first variant and both captions in the second.